When the main window sits on a monitor to the left of the primary one, its screen X coordinates are negative, and dragging its edges does not resize it. On the primary monitor the edges work. The edges should behave the same on every monitor. Many users run multiple monitors, and a borderless window that cannot be resized there is hard to use.

The form draws its own border and answers WM_NCHITTEST (0x84) in WndProc. It works out from the cursor position in LParam whether the point is near an edge, and on the left edge it returns HTLEFT, which is 10. The cause is probably that WndProc takes the low and high words of LParam as unsigned values. Then a point such as two pixels inside a left edge at X = -300 reads as a number near 65535. That is nowhere near the window's Left, so no edge is reported. The fix is to sign-extend each word through a short before comparing, the way GET_X_LPARAM and GET_Y_LPARAM do. I will do the same for Y, because a monitor placed above the primary one has the same problem with negative Y. I prefer this to reading Cursor.Position: the coordinates carried by the message are the ones the hit test has to answer for.

The test moves the form to Left -300 and Top 100, pumps messages, and packs an LParam with Y at Top+50 in the high word and Left+2 masked to 16 bits in the low word. It calls WndProc and expects a result of 10. In the same fixture, an earlier test no longer registers an http open command. It deletes that key instead, so the default-browser state during start-up is probably "no browser registered". How start-up handles a missing key still needs a look.